Spawned special blocks come out inverted. The common numbered spawn should produce the 4-line block, which leaves the blast block, and the rarer spawn every few numbered spawns should produce the 5-line colour-bomb block. Right now common spawns wrongly require five in a line.

Cell.special on a spawned block is read as the line length the block needs: 4 leaves the blast block and 5 the colour bomb. The spawn step assigns SPAWN_BOMB on the common numbered branch (spawn4) and SPAWN_CROSS on the rare branch (spawn5). Today SPAWN_CROSS is 4 and SPAWN_BOMB is 5. So the common spawn gets a 5-block and the rare spawn gets a 4-block, which is backwards. I can swap the constant values so that SPAWN_BOMB is 4 and SPAWN_CROSS is 5. I can also leave the values alone and swap which constant each spawn branch uses. Either fixes the inversion, so I'll pick one and write down the meaning in the comment next to the constants.

Swapping the values changes every other place that reads SPAWN_CROSS or SPAWN_BOMB. Those uses still need a look to confirm they expect the new numbers. Whichever option I take, SPAWN_NORMAL stays 0. The test needs a board helper that counts NORMAL cells with a given special. It should clear the board, set spawn4 = 1 and spawn5 = 2, and swipe, expecting exactly one special-4 cell and no special-5 cell. It should then clear again, set spawn4 = 1 with spawn5 left as the first spawn left it, and swipe, expecting one special-5 cell and no special-4 cell.